The replay mode for the correct-colour game does nothing. When the launcher replays a recorded game, no bulbs appear, no taps play back, and the recorded score is never shown. The replay should play the recorded game back faithfully. Each question should show its bulbs in the recorded positions and colours, with the answer bulbs as recorded. The taps should follow in order, each with the feedback the game gave. The recorded score should show at the end. Nothing should be sent to the app. Parents and teachers rely on replays to see how a child actually played.

Right now GameEngineReplay.ReplayActions is an empty body, so once the replay starts nothing advances. The engine already tracks gameStarted, finishAllRecord, inputDetailNum and per-question lists for started, ready and start time. Nothing drives them. I need a per-frame step that reads the unscaled game clock, because the game recorded its times on that clock. On each frame it plays the next recorded tap once that tap's question is on screen and its time has come. Otherwise it starts the next question at its recorded start time, but only after the previous question is ready. When every question has been played it finishes. A tap is matched to its question by stage_index and question_index across the flattened stageRecords.

A tap has to reproduce the game's feedback. A wrong tap shows AnswerWrong and IncorrectAnim and ends the question. A correct tap lights the bulb's ring, and the last correct tap, counted against correct_count, ends the question. The HUD takes marks_cumulative from each input. An edge case is a question that has no input, or that ends on a wrong first tap. Questions must still advance, so a tap belonging to a later question must not block an earlier question from starting. To drive the bulbs I also need to hold the grid and bulb presenters.

The test should record a game whose first answer is wrong. It then replays it question by question. For each question it checks the active bulbs' posID and colorID, and the answer bulbs, against the record. It checks how many inputs have played before each question, then the total input count and the final score. It also checks that no exceptions were raised.